The geometry code in the XMath namespace is full of throwaway locals that do nothing but hold a value for the next line's return, plus stray names like "host" for an event handler. Across the library there are also misspellings such as "Orentation" and "transformatin", and non-English variable names. This makes the code harder to read and review. The wanted outcome is a tidy pass: clearer, consistently English naming and direct returns, with no change at all to behaviour, results, or public APIs.

In the circle and line types, Clone builds a new object into a local (circle, or the oddly capitalised Line) and returns it on the next line. AngleFrom takes the normal of the other line, stores it, pulls out its B point into another local, and passes that on. AngleFromVector does the same with this.Normal(), and also stores the Rotation it builds before returning it. CallOnChanged copies the OnChanged event into a local called host before testing it for null and invoking it. None of these locals adds meaning, and host misnames what is actually a handler.

My plan is to inline the pure pass-through locals and rename host to handler. I keep apoint in AngleFromVector because it is used three times in the dot product. I also keep the copy-then-check pattern in CallOnChanged instead of moving to the null-conditional operator. The copy still reads the delegate once, and keeping the shape leaves the rest unchanged except the name. The clamp to [-1, 1] before Math.Acos stays exactly as it is. Clone still clones both points before constructing the new object, so copies never share points with the source.

The same tidy-up runs through the sibling files: misspelled parameter and method names are corrected (GetOrentation becomes GetOrientation, plus the transformatin parameters). Non-English locals like stupne and I become degrees and length, and similar pass-through locals are collapsed. GetOrientation is private, so renaming it only affects its own call site. The constructor parameter renames could matter to callers using named arguments, and that probably needs a check. For tests, existing ones should pass untouched. Worth pinning are AngleFrom giving π/2 for (1,0,0) against (0,1,0), and Clone returning an independent copy.